Two lambdas in the vehicle group feature each store the result of _vehicleGroupService.GetListGroup in a local named with a bare underscore and then return it on the next line. This is noise, and it reads like a discard. It should return the awaited call directly so the intent is obvious.

Both lambdas build a request, one with an empty IncludeVehicleIds and one with vehicleIDs, and pass it to _vehicleGroupService.GetListGroup. Each then puts the awaited result into a local of type ResponseBase<List<VehicleGroupAssignResponse>> named "_" and returns that local. An underscore name usually means a discard in C#, so a reader may think the value is thrown away, even though it is what the lambda returns. The declared type adds nothing, because the return type comes from the call.

I'll return the awaited call directly in both places. I won't drop the await and return the task itself: the lambda is async, and removing await would change its signature and how exceptions surface. Behaviour stays the same. The success callback still maps response.data into ListVehicleGroupResult. No other code depends on these locals, so nothing else needs to change. Existing tests for loading groups should pass unchanged.